Parts-type buildings assembled with more than one floor currently request the Ground module once per floor. A two-floor build asks for Ground, Module 1, Ground, Module 2. A building should have only one ground piece. Multi-floor Parts buildings should request Ground once, at the bottom, plus one Module per floor.

Inside `NeededModules`, the loop over `request.floors` looks up the Ground module on every iteration and yields it whenever it exists. Each floor therefore contributes Ground plus the Module whose `index` equals the floor number. The doc comment describes this on purpose, giving "Ground, Module 1, Ground, Module 2" as the two-floor example. The behaviour is wrong for how these buildings stack, though: the ground piece belongs under the first floor only. The smallest fix keeps the loop and only yields Ground when `i == 0`. I'd rather do that than move the Ground lookup out of the loop, because it keeps the change local and the loop order unchanged. Ground still comes first, and a building with no Ground module still yields just its Modules. The doc comment needs rewording to match.

To pin this down I'll add a test in the placement tests. It loads the city and takes building 1004, asserting that its type is Parts. It gives that building a Ground module and Modules with index 1 and 2, then places it and calls `AssembleRandom(2)`. After running a few frames, it checks `lastRequest.addedModules`: there should be three entries, and exactly one of them should be Ground.